The contrast check gets two kinds of background wrong. When text sits inside a Panel or Border whose own background is a gradient or a picture, the check looks past that element and reports against whatever lies further out, so the ratio it gives has nothing to do with what is actually behind the text. Separately, when translucent layers stack, the blend treats the lower colour as fully opaque, so layers further down never count. Both should reflect what is really on screen, and the report should name the element that paints the artwork.

The walk up from a text element stops when something between it and the window has already filled the background. Otherwise it moves to the parent from VisualTreeHelper.GetParent. A Panel or Border whose Background is not null and not a SolidColorBrush doesn't stop it, so it climbs past a gradient or image and measures against an outer colour. I'll check the node's Background during the walk: if it is a non-solid brush on a Panel or Border, I return Artwork(node) there. Artwork checks the element itself first, so it names that element. This keeps the solid-colour path as it is and sends only the case that cannot be measured as one colour elsewhere.

Flatten is where I'll fix the blend. Each channel is currently o·a + u·(1−a) with alpha forced to 255, ignoring under.A. For real source-over, the under colour contributes under.A·(1−a), I'll call it ua. Each channel becomes (o·a + u·ua)/(a + ua), and the output alpha is a + ua. With an opaque under colour this gives the same result as before, for example white at A 128 over black gives 128 and is opaque. Over a translucent colour the result stays translucent, so the caller's loop can keep blending lower layers. The summary comment has to say it is opaque only when the under colour is. I still need to check the callers for a case where both alphas are zero, because the divisor would then be zero.

Tests should cover four things. White at 128 over opaque black gives 128, opaque. A translucent over a translucent gives the expected alpha, and the layer beneath still shows in the final ratio. Text in a gradient Border is reported as artwork naming that Border. A SolidColorBrush Border still goes through the normal path.